The list lookups on the NFSe web service repository (the three ObterListaWebService overloads) fail when they are the first thing called. They assume the web service list has already been loaded from file, so on a fresh repository they throw instead of returning results. Callers should be able to use any lookup first and get correct results without knowing about load order.

Right now only ObterWebService loads the data on demand. It checks whether ListaWebServiceNFSe is null and, if so, calls CarregarWebServiceDoArquivo. A comment there says plainly that the other lookups expect a load to have happened already. The three ObterListaWebService overloads call ListaWebServiceNFSe.FindAll directly. If nothing has called ObterWebService first, the list is null and they throw a NullReferenceException. Whether they work therefore depends on the caller's call order, which is fragile.

The simplest consistent fix is to give each list overload the same null check and load call that ObterWebService already uses. Then every public lookup loads lazily in the same way, and the comment about other lookups no longer holds, so it goes. I could pull the check into a small helper, but repeating the two-line guard matches the existing style and keeps the change small. Concurrent first calls could each trigger a load; that was already true of ObterWebService, and I'm not changing it here. Other methods in the repository that read ListaWebServiceNFSe still need a look for the same assumption. Tests should call each ObterListaWebService overload on a fresh repository and assert that it returns the filtered entries rather than throwing.